On the FTP server page's advanced tab, ticking a command checkbox such as CWD and pressing Cancel does not always restore the saved state; the box can stay ticked. Cancel should discard edits and show the stored disabled-command settings.

The cancel handler for the advanced settings reloads the disabled-command checkboxes from `roboConfig.Servers[1]`. It reads `cfg.DisabledCommands.ToString().Trim()` and sets each box from `commands.IndexOf(...)` only when `commands != ""`. When the server has no disabled commands, the string is empty, the whole block is skipped, and whatever the user ticked stays on screen. That is probably what happens in the test fixture: CWD is ticked, Cancel is pressed, and the box stays checked. Empty is a real saved state meaning "none disabled", so it must reset every box to unchecked rather than being treated as "nothing to do".

I am loosening the guard to a null check. A trimmed `ToString()` result should not be null in practice, so the block now runs for the empty string too, and every `IndexOf` returns -1, which clears the boxes. Other buttons that use the same `!= ""` pattern still need a look. In the existing FTP page test, I select tab index 2 on `tabControlFTPServer`, tick `checkBoxCWD`, click `buttonAdvancedCancel`, and assert the box is unchecked. This mirrors the idle-timeout cancel check already in the test.